The owner-draw code of the custom tooltip is hard to read because its locals have cryptic names. In the paint routine, the background colours are called `bak` and `bak2`, the border colour is called `rect` even though it is a colour and not a rectangle, and the icon bounds are called `rimg`. In the routine that snapshots the window, the window handle is just `i`. Please give these locals clear, descriptive names so the drawing and layout logic is easier to follow and maintain. How the tooltip looks and behaves must not change at all.

Today the paint routine builds three colours from `BackColor`, `BackColor2` and `Border`, each with the current `opacity` alpha. The background pair feeds a vertical `LinearGradientBrush` that fills `r`, and the third goes to `ControlPaint.DrawBorder`. An icon rectangle starts as `Rectangle.Empty` and is filled in only when `ToolTipIcon` is not `None`. After that, its `IsEmpty` and `Right` decide where the title and the body text start: either at the left margin or three pixels past the icon. `PrepareMemDc` reads `Handle`, returns early if it is zero, and otherwise asks `GetWindowRect` for the window bounds to size the snapshot.

The trouble is only in the names. `rect` for a `Color` is the worst of them. Later in the same file, `PrepareMemDc` uses `rect` for a real `RECT`, and the paint routine has `titleRect` and `textRect`. So a reader can easily think the border call takes a rectangle. `bak` and `bak2` read like abbreviations of "back" but not clearly as colours. `rimg` only makes sense once you see what it is assigned. `i` for a window handle looks like a loop counter.

I'll rename them to `backColor`, `backColor2`, `borderColor`, `imageRect` and `handle`. `imageRect` sits well next to the existing `titleRect` and `textRect`, so all three layout rectangles follow one pattern. The colour names mirror the properties they come from. I considered longer names like `gradientStartColor`, but matching the property names makes it obvious which setting drives which colour. I'm also keeping the current structure: the colours are still computed up front, and the icon rectangle still starts as `Rectangle.Empty`. The `IsEmpty` checks in the title and text layout depend on that starting value, so changing it would risk a behaviour shift in a pass that is meant to be cosmetic.

C# is case-sensitive, so `backColor` does not clash with the `BackColor` property, and `handle` does not clash with `Handle`. Still, a lowercase local that shadows a property name in spirit is worth a careful read. Each right-hand side has to keep naming the property, and no use of the old locals may silently bind to the property instead. Before settling, I also need to check that the paint method has no other locals already named `imageRect`, `backColor` or `borderColor`. The names must also not collide with parameters or locals introduced further down.

Every use has to move with its declaration. For the colours, that is the gradient brush and the border call. For the icon rectangle, it is the assignment inside the icon branch, both draw paths (`DrawTransparent` when `_opacity` is below 1 and `DrawImage` otherwise), the title-left computation, and the body text x computation. For the handle, it is the zero check and the `GetWindowRect` call. The comments near these spots speak in terms of geometry rather than variable names, so they can stay as they are. Nothing outside these two methods should refer to these locals, and no other file changes along with this.

Since the behaviour has to stay identical, a test has nothing new to check. It should make sure the project still builds and that the tooltip renders the same as before. The cases to cover are with and without an icon, with and without a title, and at full and partial opacity, because those are the branches where the renamed rectangle and colours are read. If there is any snapshot or image comparison for the tooltip, it should pass unchanged.